The commission comments in the staff-commission code still call the order quantity "OrderSecond", but the code multiplies by orderDetail.Number. Anyone checking the commission rules against the code gets misled. The comments should name the field the calculation actually uses.

The commission code has two branches, grade-based and item-based. Under grade-based commission, money type 1 sets MoneyStaff to MoneyType times orderDetail.Number. Under item-based commission, type 1 sets it to MoneyType times goodsPrice. Both comments describe the quantity operand as "OrderSecond", which is not what the code multiplies by. The behaviour is fine. Only the wording is stale, probably left over from an earlier field name. The fix is to say Number in both places. I keep the rest as it is: the warning not to merge the branches because their mappings are opposite, the 0.1 * 80 = 8 example, and the note that an unknown type or a null goods lookup leaves the commission at 0.

Other files have the same kind of mismatch in their comments. The consume form names ProductCode, GNumber, GUnlimited and UseCount where the code uses GoodsCode, Number, GoodsType and CurrentCount. Those comments get the same correction in the same spirit. No logic changes, so no new test is needed. Existing commission tests, if any, should pass unchanged.